The recipient's mobile number on the SMS transporter object sits under a cryptic property name, ZurBIHandy, which does not say what it holds. It should be called Recipients, and the form for entering a mobile number should keep working with it. The form still fills its text box from the caller's object on load and writes the edited number back when the user accepts.

The number-entry form keeps the caller's transporter instance by reference in mHandynr. PrepareGui copies mHandynr.ZurBIHandy into mTxtHandynummer. The accept handler writes the text box back into that property and closes the form without setting a DialogResult. The property on the transporter class is becoming Recipients, so this form no longer compiles until its two uses switch to the new name. The constructor comment that explains why aHandynr must not be Nothing also names the property, so it has to say Recipients as well. Otherwise the comment points at something that no longer exists.

I am only renaming here. The MaxLength of 20 still limits typing only and does not cut the preset number. The by-reference behaviour also stays. Any other callers of ZurBIHandy in the project probably need the same rename, so I should search for the old name. A test should open the form with a preset Recipients value and check that the text box shows it. It should then accept an edited number and check that the caller's object now holds the new value.